The big viking's search for the nearest lane with friends uses its own area lookup plus a hand-written filter, unlike other registry queries on the stage. It should use the registry's standard entity query so lane choice stays consistent with the rest of the AI.

Today FindClosestLaneWithFriends asks the stage registry for every Viking from Unit.Grid.x to Unit.Grid.x + 10 across rows 0 to 5 through GetEntitiesMatchArea. It then runs FindAll to drop Unit itself, which builds a second list. The result feeds the closest-lane scan that starts at int.MaxValue. I want this to go through Registry.GetEntities<Viking>, passing this as the requester, the same two grid corners and a null filter. That keeps one query path instead of a special area call plus a local predicate.

The open question is self-exclusion. The manual check against Unit goes away, and I'm reworking the comment to say "vikings" rather than "other vikings". I still need to check what GetEntities does with the requester argument. If the unit's own position can come back, the "friend" lane could be its own. A test should place vikings inside and just outside the box, at column x + 11 and row 6. It should check which lane is picked, and whether a lone big viking still finds a lane or gets a count of zero.